The "Send to Claude diagnostics" button files its report under its own special kind and a dedicated diagnostics field. It should go out as an ordinary feedback report, still carrying every collected line, so it is handled like other feedback.

Today `SendNow` builds a report with `ReportKind.ClaudeFix`, assigns the `Collect()` list straight to `r.Diagnostics`, sends it, and logs the count from `r.Diagnostics.Count`. I want this report to travel as `ReportKind.Feedback` instead. That is probably part of retiring the separate ClaudeFix kind and its diagnostics field, so this one button stops needing a channel of its own. I could keep the field and only change the kind, but feedback reports already carry free-form values in `r.State`. So I hold the collected lines in a local and store them under the key "diagnostics", joined with "\n", which keeps each line recoverable on the reading side.

The log line then has to count the local list, because the report no longer holds it as a list. An empty collection simply becomes an empty string. The comment text and the thank-you toast stay as they are. Anything else that reads `ClaudeFix` or the `Diagnostics` field, including whatever processes reports on the receiving end, still needs a look. A test should pin down three things: the report kind is Feedback, the "diagnostics" state entry equals the collected lines joined by newlines, and the logged count matches the number of lines collected.